A project that sets http.auth.users to "User" has no User model to point at unless it writes one by hand. The auth package should ship a default User model that `kscript publish User` can copy into the project, so signed-up users become ordinary records in the project's own database.

Today the auth package registers session fields and the UserStore methods, but it gives the project no model source. The user store, ModelRecordStore, probably expects email and password fields. IsVerified reads an email_verified_at stamp. A project naming "User" therefore has to guess that shape. I'll register a replaceable source, user.kscript, through p.Source. It holds a model User with unique email, auto_create, Timestamps, email, password and an optional email_verified_at date. The publish command can then copy it out, and the project can edit the fields while keeping the two that auth depends on. Bundling it as a source text, rather than building the model in code, keeps it something a user can read and change.

The test should publish User into a site and check that models/user.kscript contains "email: email". It should then sign up and confirm /api/me shows the email. Last, it should count User records from a separate script importing that file and expect 1, which proves the records live in the project's model.